Two tests in ActiveOrdersTests, MetCancelConditionCancelsItsOrder and CancelConditionChangedFromTheListStaysOneAndFiresAtItsNewLevel, each carry the same block of steps that gives an order a cancel condition through its modify window and waits for the orders grid to show it. The duplication makes the tests harder to read and means any change to how a user sets a cancel condition has to be made in several places. The wanted outcome is that setting a cancel condition is a single, readable user step shared across tests, with both tests behaving exactly as they do today.

Right now both tests open the modify window with fOpenModifyWindow(strID) and build a clsOrderConditions holding one clsOrderCondition. Then, on the UI thread, they call ctrOrderConditionsControl.fSetAllConditions with an empty start-conditions set plus the cancel set, press btnOrderAccept, and wait until the order's row in dgvOrders shows clsTexts._frmMain_dgvOrdersActive_CancelCondition in the colCancelCondition column. Across the two tests only the security ("PKOBP" against "KGHM") and the threshold (40 against 146) differ. Everything else is copied word for word.

I'm moving this into the UserSteps module next to fOpenModifyWindow and fChooseOrderType, as a Friend Sub that takes the order ID and one clsOrderCondition. The module already reads as a list of things a user does, so that is where this belongs. I considered passing the security and price as separate arguments, but that would tie the helper to SECURITY / LAST_PRICE / "<". Taking a whole clsOrderCondition keeps each call readable and leaves room for other dependency types later. I'm also keeping the wait-for-flag assertion inside the helper, along with its message "the cancel condition is not shown". Every caller needs the grid to reflect the condition before it goes on, and leaving that wait out of the helper would let a later test race against it.

The helper calls fMainWindow() itself to reach dgvOrders, so callers only hand over the ID. Both tests still use Form afterwards: the second test clicks EditCancelConditionsToolStripMenuItem, and the first probably uses it further down too. So they keep their own Form variable. The first test also keeps its own check, right after the helper, that the cancel-condition XML file exists under clsConfig.strOrderCancelConditionsPath. That check is specific to it, not part of the shared step.

This is a test-only refactor, so behaviour has to stay identical. Both tests should still pass unchanged, and a missing "A" flag should still fail with the same message, now raised from inside the helper. It's worth checking whether any other test in the project repeats the same block and could use the helper too.